Three problems show up across the interactive processing objects. Skipping a process is refused when the player's money exactly equals the skip price. A queued source item does not start processing while the object is already running. Hits ignore the damage coefficient. All three should behave as players expect.

In this processing object, SkipIteration checks money with a strict greater-than against SkipPrice. A player holding exactly the price cannot skip, even though paying would leave them at zero rather than negative. I'll change the check to greater-or-equal and keep the WriteMoney call as it is. Hit takes a damageCoeff but subtracts only item.DamagePoints, so the coefficient is silently dropped. I'll multiply by it. The update loop adds deltaTime to CurrentFuelBurnTime and then works on ItemProcessing, but it never pulls the next source item. So a processing run probably stalls once the current item finishes.

The fix I'm choosing is to call ProcessSourceItem each tick inside the running branch, before the ItemProcessing check. The other way would be to pull only on completion. Calling it every tick lets newly added sources be picked up too. That means ProcessSourceItem must be idempotent when an item is already in progress, and I still need to check that. The sibling processors need the same fixes. In one of them, OnProgress also has to be set before ProcessSourceItem runs. Tests should cover a skip with exact funds, damage scaled by the coefficient, and a second item starting without a manual restart.